Inviting a player picked from the connected players dialog outside a match does not work. The entries in that list are plain online players, not the client's own player type, and they are sent as part of the invitation. The invitation should reach the other player so he can accept it and both end up in the same room.

In BaseClient, the override of CreateOnlinePlayerPayload(OnlinePlayer) always casts its argument to the generic Op and passes it on to the virtual Op overload. The connected players list holds plain OnlinePlayer instances, so when those go into a room creation with invitations, the cast probably throws an invalid cast exception. The invitation then never leaves the client. I could change how the list is built so it holds Op instances, but the list is filled from elsewhere and is plain on purpose. The server reads only the id of these players anyway.

So I keep the Op path for real Op instances and fall back to base.CreateOnlinePlayerPayload for anything else, with a short comment on why. A test should pin down the full flow: show a lobby page, log two players in, subscribe to the list, invite the second player from it through AskCreateRoom, wait for the invitation, accept it, and check that both share the same GameRoomId.